Several behaviours are missing or untested. On phones, MobileDisableAutoSwitchControls does nothing, so the input scheme can still jump between devices mid-play. The example scene's Corridor has no arrival of its own, so walking into it plays nothing. It should be verified that a game with no saved or matching system locale starts in the project's locale and loads that locale's audio bank, that a saved text field is filled in on the next visit, and that refreshing the build version label keeps its text. Each of these should be pinned down by a test.

Today MobileDisableAutoSwitchControls is an empty MonoBehaviour. Its summary says to place it on the first level of the scene so no device switching happens, but it never touches the PlayerInput, so on a mobile build the control scheme still auto-switches. The fix is small. In Start, when Application.isMobilePlatform is true, it sets neverAutoSwitchControlSchemes on the sibling PlayerInput. On desktop it leaves the flag alone. I want a theory over both values of isMobilePlatform: build a GameObject with PlayerInput and the component, step once so Start runs, and assert that the flag equals the mobile value. Because the test sets isMobilePlatform, the test reset has to put it back to false. Otherwise one case leaks into the tests that follow.

In the example scene, NewArea takes an arrival flag, and the Corridor is built with it set to false. The doc comment explains why: the Rubro spawn turns off every director of the area except the one facing back, so the Corridor's arrival director was left out. As a result, walking from the Hall into the Corridor plays no arrival timeline. I drop that flag so every area gets its director, and I shorten the comment to match. I add a test that goes next then go from the start and expects the Corridor timeline and nodes[1] as the current node. I also add a graph test at a middle node: after wiring nodes[2]'s front output into nodes[1]'s source, cycling next should offer front, then back, then front again. Stepping back and going should play the Hall timeline and land on nodes[0]. The Rubro spawn tests still need a look, to confirm the Corridor stays active and the hint does not replay once the director exists.

For locale, the harness clears SelectedLocale but not ProjectLocale, and the example StartUp never sets one. So an empty system culture gives the localization no fallback. StartUp should set the project locale to the first available locale, "en". The reset should also clear ProjectLocale so each test starts clean. The test runs with an empty culture and asserts that the selected locale code is "en" and that the Localized_EN_US bank is loaded. That ties the fallback to the FMOD side too, not only to string tables.

For settings, I want one round trip. A Menu with populateValuesFromPrefs, holding a child group named "Player Name" that contains an InputField, should save the field's text under the group's name when SaveAllSettings runs. A fresh Menu built the same way should come up with that text filled in. I build it twice with a local helper so the second visit is a new object and not the same field. Whether Menu already handles InputField still needs a check.

Two existing tests get firmer. The build-version test also calls UIBuildVersion.ChangeText directly after startup, and the text must stay "Beta: v" plus the version rather than being rebuilt differently. In the controls-settings test, I start the touch zones inactive. Then the assertion that the zone GameObject is active after ChangeInputs proves the setting turns it on, not that it simply started that way.

Edge cases: the mobile component calls GetComponent for PlayerInput without a null check, which is fine under the placement its summary describes. The locale fallback depends on the first available locale being English, and StartUp adds "en" before "pt-BR", so ordering matters there.